The receipt-building and back-office query helpers in this plugin are harder to read than they need to be. Types are written out with their full namespace paths, a payment type name that is already text is converted to text again, and the query helper copies its login and password into extra locals. Its password parameter also carries a cryptic abbreviated name. Please tidy these helpers so they read cleanly and match the other helper code being cleaned up alongside them. Nothing about the receipt data they produce or the requests they send should change.

Today `ToCheckData` takes a `global::Resto.Front.Api.Data.Orders.IOrder` and walks `order.Items`. It tests each item against the fully qualified `IOrderProductItem` type and casts it with that same qualified type. In the payments loop it sets `payment.Paytype` from `itemPayment.Type.Name.ToString()`, while the next lines assign `Name` from `itemPayment.Type.Name` directly. `GetData` saves and restores the thread culture through `System.Threading.Thread.CurrentThread` and switches to "ru-RU" around the request. It also copies `login` and `passw` into `authUserID` and `authUserPassword`, builds `authlogin` from them, and passes them to `NetworkCredential`. None of this is wrong. It is just noisy.

I'll add a `using` for `Resto.Front.Api.Data.Orders` and refer to `IOrder` and `IOrderProductItem` by their short names. I'll call `Thread` unqualified in all three places. I still need to confirm that `System.Threading` is already imported at the top of the file, since the `Thread` calls won't compile without it. In `GetData` I'll rename `passw` to `password` and drop the two copy locals, so `authlogin` and the `NetworkCredential` come straight from `login` and `password`. `authlogin` itself stays. It is probably used further down to build the Basic `Authorization` header, as it is in the other helper, so I'll check that use still compiles. I'm not replacing `as` plus the type test with a pattern match, because a narrow, mechanical rename keeps the review simple.

The `Name.ToString()` removal has one edge. If `Type.Name` is a string, the call returns the same string, so the value is identical. The only difference is when `Name` is null. Before, that threw inside the `try`, and `ToCheckData` logged the error and returned null. After, `Paytype` simply becomes null. I expect payment type names to always be populated, but this is the one spot where observable behaviour could shift, so I'll note it. `payment.Name` already took the raw value before, so a null name would already have flowed into that field.

The helper in the `Helpers` namespace gets the same treatment: the `passw` rename, its locals collapsed into `credentials`, and the redundant `ToString` on `Paytype`. The payment service code switches from fully qualified `Helpers.Helper` calls to `Helper`, and its unused `paex` catch variables go. Renaming a parameter is source-breaking only for callers that pass it by name as `passw:`. I need to search the project for any such call to either `GetData`. Positional callers are unaffected.

A test should show that `ToCheckData` produces the same receipt for an order with deleted and non-deleted product items and several payments. In particular, `Paytype`, `Sum` with its comma-to-dot replacement, and `Name` should be unchanged. For `GetData`, a test should confirm that the outgoing request carries the same Basic credentials and `Authorization` header built from login and password. It should also confirm that the calling thread's culture is restored after both success and failure.